The sync helper carries more machinery than it needs. It keeps the cache root directory as a private property even though only the constructor uses it. The check that compares a cached timestamp against the server's timestamp also does its UTC conversion in a roundabout way. I want both simplified so the class is easier to read, with no change in which bridges get built or how the freshness check answers.

In the constructor, RootDir is set to Application.temporaryCachePath plus "/data", passed to the five bridge constructors (ARPFileDB, ManifestDB, ChannelDB, SceneDB, UnlockCodeDB), and then kept as a private auto-property. Nothing else appears to read it, but I still need to search the rest of the class before I drop it. If that holds, a local variable in the constructor does the same job and the extra state goes away. The timestamp check first returns false when a value is missing. Otherwise it converts each DateTime to UTC only when its Kind is not already Utc, then returns true when the server's whole-second tick count is less than or equal to the cached one.

The Kind guard adds nothing. DateTime.ToUniversalTime already returns a Utc value as it is, and it treats Local and Unspecified values as local, which is what the guarded branch did anyway. So calling ToUniversalTime on both values inline gives the same result in every case, and the comparison direction and the truncation to whole seconds stay exactly as they are. A test should cover inputs of each Kind (Utc, Local, Unspecified), two times that differ only below one second (should count as fresh), and a server time one second later (should count as stale). It should also check that the bridges still point under the "/data" cache directory.